The validation routine that checks a backup file before a run records every finding through a helper called Fail, including the green "Ok" lines and the warnings. Anyone reading the checks sees "Fail" on lines that report success, such as the writable destination or free space being enough, and has to rely on a doc comment admitting the name is wrong. I want the helper to have a name that matches what it does, so the checks read truthfully. The validation results, their order, severities and messages must not change.

Right now every outcome in the validation pass goes through one private static helper, Fail(ref ValidationReport rep, int step, string task, ValidationSeverity sev, string msg, string fix = ""). Its own summary says it handles Ok and Warning as well as Error, "despite the name". Call sites that record success read badly. The "exists and is writable" line for SaveTo, the per-step Ok lines for CopyFolder and CopyFile, the secondary drive being "connected and ready", the option settings summary and the FreeSpace "enough for" line all start with Fail even though they record passes. A reader skimming for the error paths cannot trust the word.

The cause is only the name. The helper does no failing. It takes a severity and appends a result to the report, and the severity decides what the finding means. So I will rename it to AddResult, which says what it does, and drop "despite the name" from the summary, keeping the sentence that every outcome goes through it.

The code suggests another option: split it into per-severity helpers, one each for Ok, Warning and Error. I am not doing that. Several call sites choose the severity at run time. The FreeSpace shortfall uses Warning when the destination is cloud-like and Error otherwise, and the overlap checks for the extra locations pass a computed badSev. With per-severity helpers those sites would need a branch or would call a generic helper anyway. One helper with an honest name keeps every call site unchanged apart from the identifier. It also keeps the parameter order, the ref report and the optional empty fix.

For edge cases, the helper is private static, so it probably has no callers outside this file, but I will search the project for Fail( to be sure nothing else binds to it. The ref parameter has to stay as it is. The SaveTo success line is added only when rep.Results has no SaveTo Error yet, so results must still be appended in the same order. A pure rename does not affect that, but it is why the behaviour must stay exactly the same. I also need to catch every call, including the ones inside the switch on BackupTaskType and the nested overlap loops over sourceFolders and sourceFiles. A missed call would simply not compile, so the build will catch it.

Nothing outside this file needs to change for this. Some other files get similar readability renames at the same time: a single-letter HTML encoding helper on the remote monitor page, a misleading probe variable name for the secondary backup folder, and a normalised path variable in the snapshot code. None of them call this helper.

Because this is a rename, a test should check that behaviour is unchanged rather than anything new. Running validation against a few sample documents should give the same list of results, in the same order, with the same TaskName, step number, severity, message and fix text as before. Useful samples are one with an unreachable destination, one with a version-1 format and a partial folder scan, one with the destination inside a source folder, and one that passes with only Ok lines. In particular, the SaveTo Ok line should appear only when no SaveTo error was recorded.